This client wrapper has some clutter that makes it harder to read and review. Most service methods copy their object parameter into a local array variable that is used only once, on the next line, before passing it to the remote call. One type check also carries a redundant DBNull test. I'd like these methods tidied so each call reads directly: no single-use locals, no needless conditions. Behaviour must stay exactly the same, including the exceptions raised on bad input and the retry paths, so the cleanup is safe to merge without retesting semantics.

Right now methods such as ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL each cast their incoming parameter to object[], store it in a local like pDataIN, pArrProgramaP or patDataINP, and hand that local to the matching com call one line later. In EjecutarSQL the same cast-and-store is repeated in the main try and again in each recovery block that calls InicializaServer and retries. Near the top of the file, the check on Params tests both that it is object[] and that it is not DBNull.

The DBNull part can never change the outcome. Any value that passes the object[] test is an array, and an array cannot also be a DBNull, so the second condition is always true whenever the first one is. Dropping it leaves the branch choice the same for every input, including DBNull, which still fails the first test and goes to the else branch. The single-use locals add nothing either. Putting the cast inline in the argument keeps the same failure mode: a wrong type still throws InvalidCastException at the cast, inside the same try, so the catch handlers see the same thing. In GenerarRMT I can return the call result directly rather than keeping the int. In ProgramLogin and EjecutarSQL the result local stays, because the out array still has to be copied into the outgoing parameter before the return.

I'll keep the pDataOUTP and p_dataOUT locals. They exist because the wrapper's out parameter is typed differently from the service's object[] out argument, so they are needed, not clutter. I could pull the repeated EjecutarSQL retry bodies into a helper, but that is a structural change with its own risk, and this pass only removes dead weight.

Nothing else should need to change, since signatures stay the same. A test should check three things. Each wrapper still forwards the same array to the service and returns the same result. Passing a non-array still produces the same exception path through the FaultException and TimeoutException handlers. A DBNull or string Params still takes the else branch.